Copying an invoice through the API, the same way the invoice window copies one, is not covered by any test today. If the copied invoice fails to pick up the next document, invoice and account numbers, or is saved without its lines or with the wrong total, nothing catches it. A test should confirm that the copy is saved with its own numbers, copies of the original's lines, and the correct amount including tax.

The invoice window's copy action (InvoiceViewModel.CopyDoc) makes the copy with CopyDocHdr before the copy joins the manager's DocHdrs list. It then adds the copy to the list, calls GetDocInvNumbers, sets DoNotValidateNumbers and saves. Nothing in ApiInvoiceTests walks that path. The existing tests build an invoice with NewInvoice and check detail counts with the Count helper, so I can reuse Connected, NewInvoice and Count and follow the window's order of calls exactly. Reordering them, for example numbering before the copy joins the list, might probably hide a bug in how the next numbers are worked out.

The test should pin down four things: Save returns true; the copy gets 1002, 5002 and 7002 as its document, invoice and account numbers, since the original took the first ones; two detail rows under the copy's Key carry the original's RetailPriceTot values of 54 and 24.7, which shows the lines were copied and not just counted; and tblDocHdr stores AmountIncl of 79.75 for the copy, which I read directly through GallanixDataSet.GetInstance.ExecuteScalar. Whether CopyDocHdr and Save already behave this way still needs a check when the test runs. If they don't, the fix belongs in those methods and not in the test.